The Field component has a per-scene list of hidden tiles, meant for grid cells covered by scenery. These are not drawn, never free and never passable. The list goes unused or is no longer wanted, yet it still appears in the inspector and is checked for every tile whenever the grid is built. Remove this configuration so the field's tile setup is simpler and every grid cell is treated as a normal tile.

Right now the public `hiddenTiles` array on `Field` is checked for every cell when the grid is built. The per-cell check is a linear scan by `IsListedHidden`, and its result becomes the last argument of `tile.Setup`. This is a leftover setting with a small per-tile cost, so I'm removing the field and the helper and passing `false` to `Setup`. I'm keeping the hidden parameter on `FieldTile.Setup` rather than changing that signature. It is the smaller change, and the tile's hidden handling stays available in case some other path sets it. Whether anything else still sets a tile hidden needs a look.

Any scene or prefab that has values in `hiddenTiles` will silently lose them on load. Those scenes need a check so cells that used to be blocked don't become playable. I also need to search for other references to `hiddenTiles` or `IsListedHidden`. A test should build a field and confirm every valid cell is set up as not hidden. It should also confirm that the positions and the active state of each tile are unchanged.